In the match-planning code, the DataTable that collects the tables currently in use is named TischDone. The name suggests tables that are finished, but the table actually holds tables with a single or team match whose status is neither 0 (planned) nor 3 (finished). Anyone reading the code can easily assume the opposite of what the "[X]" mark means. The variable should get a name that says "tables in use". Behaviour must stay exactly the same: the same tables get the "[X]" prefix and are treated as occupied.

Right now TischDone is filled from tbl_Spiele, taking tsp_refTisch where tsp_iStatus is neither 3 nor 0, grouped by table. The team matches from tbl_Spiele_Team are then merged in, with tst_refTisch aliased to tsp_refTisch. The comment above it already explains that these are tables in use. Further down, two loops over the table list call TischDone.Select("tsp_refTisch=" + Valu). When that returns rows, they prefix the display text with "[X] " and set TischBelegt. So the data is correct. Only the name is misleading, because "Done" reads as "finished", and status 3 is exactly what the queries leave out.

I am renaming it to TischeInBenutzung, which matches the comment and the German naming used around it, such as TischBelegt. A different fix would be to keep the name and add more comments. I reject that because every later use would still read wrong at the point of use. The queries, the merge and the column alias stay exactly as they are, so the result set does not change. I only update the declaration, the merge call and the two Select lookups in the numeric-sorting branch and the other branch. I still need to search the whole file for any remaining TischDone reference so the build does not break. A companion rename of nextField to satzGefunden in the set-entry check follows the same idea.

Because nothing changes in behaviour, a test only needs to show that tables with an active single or team match still get the "[X]" prefix and TischBelegt = true. It should also show that tables with only planned or finished matches do not get the prefix.